Moving trees and other natural objects is not covered when someone else has joined the session, and nothing checks that cancelling a tree move with Escape puts the tree back. Both need tests: a joined player should block tree moves with a clear HUD message, and Escape should restore the tree.

The tool has tests for moving structures like the House, including re-aiming and clicking. It has nothing for natural objects. The host can switch the master flag, but it cannot simulate a second player connecting. I'm adding a "join" command to the host. It creates a Guest Character with the given name and appends it to PlayerManager.players. I'm also listing it in help. The ground gets a Terrain component too, because tree placement probably looks for terrain under the cursor.

The test has two parts, each with a fresh Host.Build. In the first, Sigrid joins, I aim at the pine at -5 1 -5 and press Mouse2. The HUD must show exactly the "Can't move this: natural object moves are not available with other players connected." line. In the second, solo, I confirm the move, drag the ghost to -8 0 -2 and let two frames run. I assert the state is GHOST, press Escape, and then expect IDLE with the Pine Tree instance back near -5 0 -5. I find the tree through BiomeItemInstance.Handler.instances, not by GameObject name.